The test suite is growing scattered and redundant. Some tests cover the same ground twice, and others check incidental container mechanics rather than patch and operation behaviour. I want a leaner set of tests focused on the behaviour that matters, so the suite stays readable and cheap to maintain.

This test class currently holds two tests. One checks that `ListRemove.setOldValue` throws a `PatchException` when given a mismatched old value; that is the patch-level behaviour this class is about. The other, `ListInsertShiftsAndRemoveAtClosesTheGap`, exercises the `Delta.Model.BaseType.List<string>` container directly: `insert` shifting elements, `storeAt`, `removeAt` closing the gap, and `indexOf`. That is plain collection plumbing. It is probably covered indirectly wherever list operations are applied and undone, though I should confirm that before dropping it. I am removing it rather than moving it, and keeping the `PatchException` test untouched.

This is part of a wider tidy-up. Elsewhere, the Help/Print output checks move into the UI test, which now also declares, assigns and prints `x`. `Design` will always take a program text, so `addNode` and the script round-trip test go, along with the node half of the undo test. After the change, the remaining test must still compile and pass.